In the settings window, cancelling the folder and file pickers does not always leave the settings alone. Cancelling the program-folder or data-folder picker can wipe the stored folder. Cancelling the data-file or fail-beep picker can overwrite the stored values with whatever the dialog still holds. Splitting the chosen data file into folder and name also assumes a backslash separator, so it breaks where paths use "/". Cancelling any of these pickers should change nothing, and picking a data file should work with the platform's own separator.

Today `BTProgs_Click` handles both path buttons. For the MK3 button the old value is preset in the dialog, but the "BTProgs" branch opens an empty `FolderBrowserDialog`. It then copies `SelectedPath` into `A.ProgPfad` and writes it to the INI file without checking the dialog result. A cancel therefore probably stores an empty program folder. `BTDatapath_Click` likewise opens its dialog with nothing preset. Its following lines still need a look, but since the dialog result is not checked there either, a cancel probably clears `A.Datapath` the same way.

For these two folder buttons I take the approach the MK3 branch already uses and preset `SelectedPath` with the current value. I do this instead of checking the result because it keeps both handlers simple and the old doc comment already describes this as the way cancel is handled. After a cancel the dialog hands back the old folder, so writing it again is harmless.

`BTDatafile_Click` and `BTFailbeep_Click` are different. A file dialog keeps `FileName` preset to `A.DatFileName`, a bare name, so the existing code goes on as if that name had been chosen. In the data-file handler, removing the name from that bare string probably leaves an empty folder, which then differs from `A.Datapath` and replaces it. In the fail-beep handler the text box gets the data file's name instead of a WAV path. Presetting cannot help here, so both handlers should return early when `ShowDialog()` is not `DialogResult.OK`.

The data-file split and trim also hard-code "\". I switch both to `IO.Path.DirectorySeparatorChar` so the folder and name come apart correctly on systems that use "/". The transformer-ID split in the two-in-one form has the same hard-coded "\" and should change the same way. I also bring the doc comments in line: the shared path handler's note no longer limits the preset to MK3, the data-folder handler says the old folder is preset, and the data-file and fail-beep handlers say that cancelling changes nothing.

For tests, the dialog helper that answers modal windows has to learn three more things. It should press Save when a file dialog has no Open button, press OK on a folder dialog so the preset folder is accepted, and press Cancel when the file name it is given is Nothing. A test should then pin down these cases. With `A.ProgPfad` set, clicking `BTProgs` writes that same folder to the INI. Choosing a full path in `BTDatafile` stores its folder and file name in the INI under Datapath and Filename. Picking a WAV file fills `TBFailBeep`. Cancelling `BTDatapath`, `BTDatafile` and `BTFailbeep` in turn leaves the INI values and the text box exactly as they were.